The property extras form has three small bugs. When a photo is picked, the image name box drops the last four characters of the file name. That only works for three-letter extensions, so a file such as "beach.jpeg" shows up as "beach." instead of "beach". When an extra is added, the price option is decided by which price boxes are non-empty. A box holding "0" still counts, so a later zero can override the real price. Deleting an extra row also leaves the form marked as unchanged, so the deletion may never be saved.

In the photo browse handler, `txtImageName.Text` is set by taking `SafeFileName` and chopping off a fixed four characters. That assumes a dot plus a three-letter extension. It mangles ".jpeg" or ".tiff" names and would cut the real name if there were no extension. `Path.GetFileNameWithoutExtension` does exactly what is wanted: it strips from the last dot onward, or nothing if there is no dot. I should check that `System.IO` is already imported in this file.

When an extras row is built, the four price textboxes are checked in order: set amount, per night, per week, holiday. Each non-empty box overwrites `ExtraOption` and `PricePerItem`, so the last non-empty one wins. These boxes probably default to or get left at "0", which means a zero holiday cost can silently replace a genuine per-night price. I'll also require each value to be non-zero via `Convert.ToDecimal`. One caveat: non-numeric text will now throw a FormatException where before it passed through as a string. That is acceptable only if input is already restricted to numbers, which I still need to confirm. Using `decimal.TryParse` would be more forgiving, but it adds branching I'd rather not introduce here.

In the row-removal handler, after `RemoveAt` and `EndEdit`, `IsDirty` is set to false. Removing a row is a pending change, so it must be true. Otherwise any unsaved-changes prompt or save gating that relies on the flag would skip it.

Tests should cover:
- "photo.jpeg" yields "photo", and a name without an extension is unchanged.
- A row with per-night 50 and holiday 0 records PerNight at 50.
- Deleting a row leaves `IsDirty` true.